The extension code reaches the shared icon list and the host's messaging service through inconsistent, unclear names. Some forms go through `ImageIndex.Icons`, others through `ImageIndex.ydg`. The message subscription goes through `ExtensionMain.Host` in one place and `ExtensionMain.ycy.ssj` in another. The accessors should be renamed to clear, uniform names: `ImageIndex.Collection` for the image list, and `ExtensionMain.Messenger` with `Subscribe`/`Unsubscribe` for messaging. Every editor, dialog and form then uses the same vocabulary and reads plainly. Behaviour must not change: the same icons, and the same subscribe and unsubscribe pairing.

In this transition curve editor, the constructor sets nine button images from `ImageIndex.Icons.Images[...]`: presets, add, remove, save, ok, cancel, edit, move up and move down. It then subscribes `OnMessageReceived` through `ExtensionMain.Host.Subscribe`, using the topic from `StringTable.ReadText070()`. `Dispose` mirrors that with `ExtensionMain.Host.Unsubscribe`, but only when `TextHelpers.IsDesignMode(this)` is false. The problem is naming rather than behaviour. The same image list and the same messaging service are reached under different names across the codebase. `Icons` in most forms, `ydg` in the options dialog and render job runner. `Host` here, `ycy.ssj` elsewhere. That makes the call sites hard to read and hard to search.

I'm moving everything to `ImageIndex.Collection` and `ExtensionMain.Messenger`, and dropping the older accessor names. I'm not keeping `Icons` or `Host` as aliases. Aliases would leave two spellings alive for the same thing, and the inconsistency would come back. The image indices themselves (`ImageIndex.Ok`, `ImageIndex.Cancel` and so on) stay as they are. Only the container accessor is renamed, so each button still gets the same picture.

The main edge case is the subscription pairing. The comment in the constructor says `Dispose` unsubscribes with an equal delegate (same target and method) and the same topic, so the host drops its reference. So `Subscribe` and `Unsubscribe` must both go through the same `Messenger` object, with an identical `new MessageHandler(OnMessageReceived)` and the same `ReadText070()` topic. If one side stayed on `Host` while that pointed somewhere else, the control would leak. The design-mode guard in `Dispose` stays untouched, because nothing is subscribed in the designer.

Beyond this file, every consumer of the old accessors has to switch in the same change, or the build breaks. That includes SmartTrimEditor and the external editors dialog, which also assign the list to `barManager.Images`. It also includes the snapshot forms, media matching, project settings, the options dialog and the render job runner's subscribe. I still need to check that `Messenger` exposes the same `Subscribe`/`Unsubscribe` signatures taking a `MessageHandler` and a string array. A test should confirm that constructing and then disposing the editor leaves no handler registered for the topic. It should also check that each button's image matches `ImageIndex.Collection.Images` at its index.